Seed points placed on the bottom of a mesh end up at the wrong height whenever the mesh size multiplier is anything other than 1. The bottom height does not scale with the mesh, so seeds sit off the scaled geometry. They should follow the mesh's scaling.

GetRandomPointOnMeshSurfaceBottom takes the XZ of a random point inside a triangle. It sets Y to _mesh.bounds.min.y plus _mesh.bounds.size.y times _bottomHeightTreshold, and the doc comment states that this value is not multiplied by the size multiplier. The XZ comes from the triangle's vertices, which are probably scaled by _meshSizeMultiplier somewhere in this class; that still needs checking. If they are, a multiplier above 1 puts the seed in the right XZ spot but at an unscaled Y. The fix is to multiply the whole bottom-height expression by _meshSizeMultiplier, so it scales in local space the same way the rest of the mesh does.

I'll also update the comment's example. With min -1, height 4, threshold 0.1 and multiplier 1, it should still give -0.6. The colonizer's new bottom-root placement uses the same formula, so the two have to stay in step. A test should pin this down: with multiplier 2 the Y should come out as -1.2, and with multiplier 1 it should stay unchanged.